The buying-tips confirmation dialog's data class has misspelled public names. Its two notification hooks are spelled "Notity" instead of "Notify": one is the callback raised when the price number changes, the other the callback run when the purchase is confirmed. The constructor's price argument is called "_mum" instead of "_num". Every caller that builds the dialog or hooks these callbacks has to repeat the typos, which makes the names hard to search for and easy to get wrong. Please correct the spellings everywhere they are used. The dialog's behaviour must stay exactly as it is.

BuyingTipsData holds the price in m_Num behind a Num property. Its private setter stores the value and raises OnChangeNumNotity through Tools.Notify. The class also carries m_TypeName, m_TitleStr and the confirm callback m_OnClickNotity. BuyingTipsPanel subscribes ChangeNum to OnChangeNumNotity in PreOpen and unsubscribes in PreClose, so SetNum only refreshes the text while the panel is open. In OkBtnClick, the coin and diamond branches first deduct m_Data.Num from the player and then notify m_OnClickNotity, so the callback sees the new balance. Nothing is broken functionally. The problem is purely naming: the misspellings sit on public members, so they leak into every caller, and the constructor parameter _mum reads like a slip for _num.

I'll rename OnChangeNumNotity to OnChangeNumNotify and m_OnClickNotity to m_OnClickNotify, and change the constructor parameters to _num and _OnClickNotify. That touches the field declarations, the Num setter, the constructor body, both subscribe and unsubscribe sites in the panel, and both Tools.Notify calls in OkBtnClick. I'd rather rename the fields outright than keep the old names as forwarding aliases. Two names for one delegate would let subscribers split across them, and the -= in PreClose would then have to match whichever name was used for +=. The ordering of deduction before notification and the subscribe-in-PreOpen, unsubscribe-in-PreClose pairing stay exactly as they are.

Because these are public members, every external reference has to move in the same step or the build breaks. HatchGrid builds a BuyingTipsData, does a -= then += of its onClick lambda on m_OnClickNotity, and needs updating to the new name. The rest of the project still needs a search for any other use of the old names. HatchGrid also uses EggData.OnChangeDiamondTimesNotity, which has the same misspelling but belongs to a different class, so I'll keep it out of this rename and treat it as its own cleanup. The class is marked Serializable, but the renamed members are delegates and a constructor parameter. Unity probably does not serialize delegate fields, so saved data should be unaffected. The serialized m_TypeName and m_TitleStr keep their names.

Verification is mostly a clean compile with no remaining references to the old spellings. Beyond that, a check should confirm two things. Calling SetNum while the panel is open still updates the displayed number, and it does nothing visible after close. Confirming a coin or diamond purchase should deduct the price before the click callback fires, and HatchGrid's callback should still detach its DiamondTimes subscription.